In karaoke sweep mode, the highlighted part of a lyric line lands at the wrong spot when the split falls just after a space. The boundary drifts left, so the normal text overlaps it. Also, only the line currently being sung should show the sweep highlight, not every line that has a highlight count.

Right now the sweep branch runs whenever settings.UseSweepHighlight is on and highlightCharCount > 0. It splits text into highlightedPart and normalPart. Then it sets highlightWidth from MeasureString(highlightedPart), presumably to offset where the normal part is drawn. The typographic measurement ignores trailing spaces, so when the highlighted part ends in a space the width comes out short and the two parts collide. Measuring the whole line minus the remainder, MeasureString(text) - MeasureString(normalPart), keeps the space width in play. That is simpler than padding the string or switching measurement modes. Leading spaces on normalPart could still be trimmed by the measurer, so that case needs a check.

I'm also gating the branch on isCurrentLine. Otherwise a non-current line with a stale highlight count would still sweep. Callers that pass isCurrentLine need a look to confirm it is set correctly. A test should render a line split right after a space and check that the boundary is continuous. It should also confirm that non-current lines fall through to the plain rendering.